References to the shared resource strings written as plain `Resources.Resources` no longer resolve cleanly across the UI project. The compiler can pick the wrong `Resources`, or none at all. The group revaluation commands and the other screens should keep showing the accounting captions and messages, such as `RevAccFromRemains`, from the business-objects resources.

For the `SyntAccGroupRevaluation` and `PartnersGroupRevaluation` commands, the navigation controller passes `Resources.Resources.RevAccFromRemains` to `ShowSyntheticAccountsRemains` or `ShowPartnersRemains`. That text tells the user that revaluation starts from the remains report. The unqualified name relies on VB resolving `Resources` through the `BusinessObjects` import. Other `Resources` names are in scope too, such as `Core.Resources` and a `GE.Resources`. So the lookup is probably ambiguous or binds to the wrong container, and that breaks the build or the message.

I could add an `Imports` alias. But parts of the project already write `BusinessObjects.Resources.Resources` in full, for example in `OptionsWindow`. So I am spelling the namespace out at each use. That keeps every reference unambiguous, whatever else gets imported later. The same fix has to go into the document window module, the wages, fixed-assets and accounting views, the calculation-date dialog and the report views. `GE.Resources` likewise becomes `Core.GE.Resources`. A check should confirm that the project builds and that both revaluation commands still show the `RevAccFromRemains` text.